TCustomEdit no longer builds against the framework units this project ships. It still expects the unit classes under Elrevia.Vcl.Units, IntPtr handles and message parameters, named message and style constants, and control-style and control-state flags for panning and glass painting, and this project's units provide none of these. I want the edit control to compile against the units as they are now. Its behaviour must stay the same: auto-height, the modified and read-only messages, the context popup, the creation styles and selection handling, and the instance factory the streaming system uses.

Right now TCustomEdit reaches into Elrevia.Vcl.Units for Controls, Messages and Windows. It passes IntPtr.Zero and new IntPtr(...) to every SendMessage. It reads message numbers as casts of named members like Messages.CM_FONTCHANGED. Its style tables other than BorderStyles come from an EditStyleTables holder. None of these match what the project's Classes, Controls, Messages, Windows, Types and Forms namespaces expose. In those namespaces, handles and DCs are plain integers (GetDC takes 0 and gives back a uint), and the API functions live on a Unit class in each namespace.

The most direct fix is to import those namespaces and then alias what collides. Windows becomes Elrevia.Vcl.Windows.Unit, so every Windows.SendMessage call stays readable. StdCtrls becomes the local Unit, so the style tables read as StdCtrls.BiDiAlignments, Passwords, ReadOnlys and the rest. SysUtils points at its unit, and TAlignment is pinned to Classes because more than one imported namespace probably defines it. TCustomMemo needs the same TAlignment alias. Convert gets written as System.Convert for the same kind of reason. I could write out every fully qualified name instead, but that would bury the logic. Where the message attributes and style bits used named constants, I write the numbers directly with the name in a comment: 45072, 45070, 48401 and 123 for the message methods, 0x00800000 for WS_BORDER, 0x200 for WS_EX_CLIENTEDGE, 0x1501 for EM_SETCUEBANNER, 7 for WM_SETFOCUS, and 1 for VER_PLATFORM_WIN32_WINDOWS. I still need to confirm each number against the declarations the units do have.

Two features depend on flags that TControlStyle and TControlState don't have here. I drop csPannable from both ControlStyle assignments in the constructor. In DefaultHandler I remove the CN_CTLCOLOREDIT and PM_BUFFEREDIT_PRINTCLIENT cases, because they need csGlassPaint and PerformBufferedPrintClient. I leave a comment there saying why that case is absent, so nobody puts it back half-working. FInBufferedPrintClient then has nothing setting it, and I need to check whether the field can go. The WM_SETFOCUS workaround stays, but IsWindow now gives back a value that I compare with 0, and a dead window is reset with FocusedWnd = 0.

WMContextMenu needs the most care. TWMContextMenu exposes XPos and YPos rather than a Pos point, and Result takes an int. The unhandled path used to call CallWindowProc on DefWndProc itself. I route it through DefaultHandler on the unwrapped message, which probably reaches the same default window procedure. I still need to check that this write-back of the result into Message works the way the old M.Result assignment did. SendGetSel now calls the local unit's SendMessage overload with the ref ints, and I need to confirm that overload exists with that signature. The TSelection struct is gone from the combo-box file, so SetSelLength has to pick up a TSelection from wherever it is declared now.

The nested factory class has to derive from the factory base that TWinControl actually declares. Its names there (ga, cla, the long CreateInstance override name) are unclear, but I have to match them exactly. So the class becomes ks, its static instance becomes cpp, and the override matches that name. The multi-select list control's factory shows the same pattern, so the streaming lookup depends on these exact names.

Compiling is the first test. Beyond that, a test should check these points. SelectAll sends message 177 with 0 and -1. Setting Modified or ReadOnly with a handle sends 185 or 207 with 1 or 0. CreateParams sets WS_EX_CLIENTEDGE and clears WS_BORDER only when NewStyleControls, Ctl3D and bsSingle all hold. The constructor's ControlStyle has csFixedHeight and no panning bit. A handled context popup sets Result to 1. And the factory creates a TCustomEdit for an owner.